Clicking "create account" on the login screen does nothing, so a new user cannot sign up from the browser client. They should be able to create an account with the username and password they typed, see the service's reply, and be logged in straight away on success. Separately, a rejoin after a lost connection must not be mistaken for this page's own network join.

Today `OnCreateAccountClick` and `_garsaraSvc_CreateUserCompleted` are empty stubs. I'll have the click show a "please wait" message on `_loginView`, disable it, and call `CreateUserAsync` with the username and password. The two remaining arguments are passed as empty strings, since the login view only collects those two fields. On completion I re-enable the view. If there is no error, I show the service's `e.message`. When `e.Result` is true, I call `OnLoginClick(sender, null)` so the login path is reused rather than duplicated. I still need to check that `OnLoginClick` never reads its event args, because they will be null.

The join-completed handler is the other issue. It fires for every caller of the shared `_garsaraSvc`. MainView rejoins after a dropped connection without supplying a `NetworkInfo`, so this handler would treat that call as its own with a null `ni`. I'm guarding with `e.UserState is NetworkInfo` instead of giving MainView its own client, because the guard is smaller. `_networksView.IsEnabled = true` still runs unconditionally before the check. Tests should cover three things: a successful creation leads into login, a refused creation shows the message and re-enables the view, and a rejoin with no user state leaves this page's join logic untouched.